The style program evaluator has drifted from the rest of the style system and no longer lines up with it. The check that stops layout properties such as width and height from depending on an element's own size still uses old rectangle-style context variable names, not the current width, height, content width and content height variables. An expression-driven clip_content also maps true and false to clip modes that differ from what a constant clip_content produces. Both should agree with the current enums, so that computed and literal values behave the same way.

GetDisallowedContextDependencies in StylePropertyProgramStorage returns Rect, ClientRect, ContentRect and ChildrenContentRect when the property touches StyleFlags.LayoutProperties. ContextVariableFlags now exposes Width, Height, ContentWidth and ContentHeight as separate bits, so the mask has to be written in those terms. Its fall-through returns ContextVariableFlags.None, so the enum needs a None = 0 member. I am adding that, and a matching None on StyleFlags, since flag checks like this one want a named zero. The purpose of the mask stays the same: a layout property must not read the size it is about to decide, which would be circular.

The ClipContent case evaluates a bool program and picks ClipContentMode.Enabled or Disabled. The constant path in the StyleSheet parser is being changed to map true to ClipIfContentOverflow and false to None. I am pointing the program path at the same two values instead of inventing a separate mapping. That way clip_content: true and clip_content: some_bool_expression give the same mode. The keyword form, "forced", stays a constant-only path, and I am leaving it as is.

Other code that still uses the old ContextVariableFlags names or the old ClipContentMode members probably needs the same update, and I still have to search for it. Tests should check that a width program reading Width or ContentHeight is rejected and one reading nothing is accepted. They should also check that a bool program for ClipContent yields the same modes as the constant true and false.